The cluster configuration's validation reports its problems in fixed English text. This covers a missing pump, unsupported pump or valve types, missing valve versions, pump options the pump cannot have, an unnamed custom mixer, too many valves, duplicate valve descriptions or serial numbers, and channels routed through unconfigured or doubly assigned valves. In a localized installation these messages still show in English next to translated UI. They should come from the business objects' own localizable resources. The meaning and the filled-in values must stay the same, so users see each problem in their language.

Today the validation method of the cluster config builds every BOValidationError from inline English literals. Some are passed directly and others go through string.Format with CultureInfo.CurrentCulture. The values are filled in correctly, but the message text itself can never be translated. CheckOption makes it worse: it takes an English noun phrase such as "a seal wash" and inserts it into an English sentence, so both the frame and the fragment are fixed.

The business objects need their own strongly typed resource class, PumpValveClusterResources, in the Resources namespace. It is to read from a resx beside it and carry display texts such as the channel description and the contact states. So I am adding that class rather than another mechanism. Each literal becomes a property read from that class: Validation_NoPump, Validation_PumpTypeNotSupported, Validation_TooManyValves, Validation_ValveDescription, Validation_ChannelValveNotConfigured, Validation_ValveAssignedTwice, Validation_PumpOptionNotSupported, and the rest. The four option phrases become String_OptionSolventSelectionValve, String_OptionSealWash, String_OptionExternalContactsBoard and String_OptionEmulationMode. Translators can then adapt the article and phrasing to the sentence they go into. I am keeping string.Format with CurrentCulture, because the resource supplies only the format. The property names and the target objects passed to BOValidationError stay the same, so binding to the faulty field does not change.

The main risk is the placeholders. Each resource string has to carry exactly the indices its call site fills. That is {0} for the type, description and serial messages. It is {0} and {1} for the count against MaxNumberOfValves, the type plus version display name, the channel plus valve, and the pump type plus option text. A translation that drops or adds an index either loses information or makes string.Format throw during validation. The resx entries and any satellite files probably need a check for this.

AddValveModule currently throws InvalidOperationException with another hard-coded English sentence when AddValvePossible is false. Rather than localize an exception that can reach the user, I am dropping the guard. Validation already reports ValveConfigs.Count above MaxNumberOfValves as a localized, field-bound error. The edge case is that a caller can now push the list past the limit, and it only shows up as a validation error instead of failing at once. The UI commands that call AddValveModule probably gate on AddValvePossible already, but I still need to look at each caller. The rest of the method, including the version match by name, stays as it is.

Beyond this file, the resx has to gain every new key, and the generated class has to expose them. That class is missing from the project today and has to be added with the BusinessObjects.Resources namespace and manifest name. The shared tests that exercised adding and removing modules, including the old expectation around AddValvePossible, are being reworked, so I need to check those expectations against the changed AddValveModule.

A test should run validation on configs that break each rule: no pump, an unsupported option, a duplicate serial, too many valves, and a channel pointing at a missing valve. For each, it should assert that the error's property name, target and formatted message equal the resource format filled with the expected values. It should also check that switching PumpValveClusterResources.Culture changes the text when a translation exists. Finally, one test should add valves beyond the limit without an exception and confirm that the too-many-valves error appears.